The SPS2003 code checks whether a list is a document library (or discussion board or generic list) against several different base-type enums and constants. The comparisons are scattered and inconsistent. All these checks should use one shared definition so every place classifies list base types the same way.

In the URL redirect helper, the version-handling branch runs for "File-" source ids, or when the target's parent folder belongs to a list whose BaseType equals SPListBaseType.DocumentLibrary. Elsewhere in the SPS2003 code the same question is asked against ListBaseType, SPListBaseType.SPDocumentLibrary, or MetaData.LibraryBaseType constants. BaseType is compared as an int in the other places, so here it probably is too. Mixing enums risks one of them mapping DocumentLibrary to a different integer, and then a library would be misclassified silently.

I'll point every comparison at the single Talnelio.Common.SPS2003Handler.SPBaseType enum, cast to int, and leave the comparison operators and surrounding logic untouched. Adding conversion helpers is another option, but it would hide the mismatch rather than remove it. I still need to check that SPBaseType's DocumentLibrary, GenericList and DiscussionBoard values match the server's base-type numbers. A test should confirm that a file in a document-library folder still enters the version-handling path and that a file in a non-library list without "File-" does not.